Clicking or pressing on a column header of the password grid can crash the form. This happens on the copy-password, show-password or URL columns, because the handlers treat the header as a data row. Header clicks should just be ignored, and a test should guard this.

Today passwordDataGrid_CellContentClick and passwordDataGrid_CellMouseDown check only e.ColumnIndex against the copyPasswordBtn, pwUrl and showPasswordBtn columns. WinForms raises these events for the header too, with RowIndex -1. The copy branch then indexes passwordDataGrid.Rows[-1], and the URL branch reads passwordDataGrid[col, -1]. Either access throws. The show-password branch also runs its popup logic off a header press. I'll add an e.RowIndex >= 0 guard at the start of each column condition. That keeps Program.Crypt.CheckAndSetPassword running as before, and it is smaller than a separate early return.

Mono's grid raises the press only for cells, so manual runs there can't reproduce the header press. The test has to call the handlers directly with header arguments. That means a CellMouseDown on the showPasswordBtn column and a CellContentClick on the copyPasswordBtn column, both at row -1, placed after the existing copy check. Neither call should throw.